The job form's item grid and the table form's grid each have their own copy of the "add a row and start editing its first cell" logic. Both grids should behave the same when Add is pressed. That behaviour should live in one place so future grids get it and fixes apply everywhere.

Right now the job form has a private Add_Item(grid). It adds a row to Items, moves CurrentCell to the first cell of the last grid row, and calls BeginEdit(true). The table form has an Add() that does the same thing against Rows and Grid. That grid turns off AllowUserToAddRows because Mono's grid does not bind rows typed into its new row, so the button is the only way to add one. Two copies will drift apart. I'm moving the logic into a static Add_Row on Screen, next to Button and Bar, and both Add buttons will call it.

The shared version does not know which table the form holds, so it casts grid.DataSource to DataTable and adds the row there. Both callers bind a DataTable directly, Items and Rows respectively, so that holds. A grid bound to anything else would throw, which is acceptable for a form helper. A test should press Add on each form. It should check that the bound table gains exactly one row, that the current cell is column 0 of the last row, and that the grid is in edit mode.